When the engine runs the non-Solvency II regimes after the Solvency II package is built, the regimes do not share one valuation basis. ICS, Japan ESR, K-ICS, TW-ICS, SST and SAM get a solvency-base copy of the run, while the others get the run itself. All of them get the Solvency II package, whose best estimates still carry the Solvency II matching and volatility adjustments. As a result, a regime's figures inside a full run can differ from the public per-regime calculation. Every regime should value on the same basis the public per-regime entry points use.

Separately, the Art 192 risk-mitigating effect of derivatives on counterparty risk needs the market SCR recomputed without the hedges.

Today, after SolvencyIiCapitalRules.ApplyToPackage, the tail of the main calculation calls a static calculator for each enabled regime. Six of them (ICS, Japan ESR, K-ICS, TW-ICS, SST, SAM) each call SolvencyIiCapitalRules.CloneWithSolvencyBase(run) again. Bermuda, NAIC, LICAT, MCT, CROSS, LAGIC, HKRBC, SGRBC and S&P receive the raw run. Every one of them gets the Solvency II package. There is already a `shared` Lazy that pairs the clone with the package, but nothing reads it. The comment above that Lazy frames the split as intentional. It is really the reason a regime's numbers depend on which group it happens to sit in. The package also still holds best estimates built with the Solvency II MA/VA, so no regime sees the basis that the public Calculate<Regime> methods use.

I want one basis built once and used by every regime: the run without Solvency II, with best estimates rebuilt without the MA and VA. I'll make it lazy so a run with no regime enabled never pays for it. The basis construction depends on projectionOptimized, so that flag has to flow in. I'm moving the regimes onto injected engine instances (_ics with a basis selector for Japan ESR, K-ICS and TW-ICS, plus _bermuda, _naic, _licat and the rest). Each result is assigned onto the Solvency II package, so the output the caller sees still lives in one package.

I'm deliberately not reusing CloneWithSolvencyBase per regime, because that keeps the duplicated work and still leaves the MA/VA best estimates in place. SST goes through the cached path with the run's simulation count, the same as the scenario branch. S&P is the exception on one input: its domicile regulatory ratio callback must read the real run and the Solvency II package, not the shared basis, because that ratio is a Solvency II figure. The earlier scenario branch keeps passing run and package directly. Only its calls move to the instance engines, assigning results the same way.

For Alvirio derivative counterparty risk, the exposures currently receive the market SCR plus the TER and TP loss absorbency. RM_fin needs the gross market SCR as if a given set of derivatives were not held. I'll write a local function that rebuilds each market sub-module from the quantities already computed in the market step. It removes the chosen derivatives' base and interest up/down values from own funds and floors the losses at zero. It keeps only the held derivatives' spread, equity (type 1 versus type 2), property and underlying-spread contributions. It subtracts the removed derivatives' currency exposures from the FX net before re-running FxScrOf. Aggregation uses MarketCorrelationMatrix, choosing Up or Down by whichever rate loss is larger, whereas the main market SCR picks it by comparing the up and down participating offsets. Counterparty also needs default probabilities by CQS, so I'll pass OtherScrModuleEngine.ProbabilityOfDefault as a callback.

Smaller follow-ons: IsSecuritisation becomes a property. Other liabilities are summed with an explicit FxConverter.Rate conversion to the reporting currency. The new regime engine namespace needs importing.

Tests should pin down three things. First, a regime's figures from a full run match the public per-regime method on the same input, both for ICS-family and non-ICS regimes. Second, with no regime enabled, the basis is never built. Third, the market SCR rebuilt with an empty removal set should probably reproduce summary.MarketScr, which guards against the rebuilt aggregation drifting from the main one. Removing a single FX-hedging derivative should raise the FX term accordingly.